The logic-to-physical IO view rows for silos, scales, outlets, pipes, feeding valves, liquid minerals and equipment are each built by the same several-line block repeated across many business classes. That repetition makes changes error-prone. Row building should live in one place, with identical output for every unit type.

Right now, for silos, the silo-building loop skips silos with Id <= 0. For every other silo it creates a ViewLogicPhysicIOs, sets Id, Name and View_logic_physic_io_type to SILO, and then passes it to LogicalToPhysicalHolder.Instance.setViewLogicPhysicIOValues along with the LogicIO fetched for silo.LogicIOSiloAlarmIn. That same block appears almost word for word for scales, outlets, pipes, feeding valves and liquid minerals. The component class already has its own private viewRow helper, so the pattern is clearly one thing. I'll make viewRow(id, name, type, logicId) a public method on LogicalToPhysicalHolder, since that class already owns getLogicIO and setViewLogicPhysicIOValues. Every caller then becomes a single line, and the component class calls the shared helper instead of its own.

Behaviour has to stay exactly the same. The cast of getLogicIO(...).EntityObject to LogicIO keeps whatever it does today for a missing or zero logic ID. I'm not adding any new guard here; the Id <= 0 skip stays in the caller. A test should check that the silo rows still carry the silo's Id, Name, the SILO type and the alarm-in IO values.